When a gauge reply arrives in pieces, or the line carries noise, response parsing breaks. A sync pattern near the end of the buffered bytes can make the parser fail before the rest of the frame arrives. A corrupted byte count can also stop good frames behind it from being read. Partial frames should wait for more data, and bogus frames should be skipped so the next real reply is still found.

BuildResponse finds the sync, drops everything before it, and then reads the byte count with BitConverter.ToUInt16 at offset 4 of the buffer. Nothing checks that the header has fully arrived. If the sync lands in the last few received bytes, that read runs past the end of the buffer and throws, when the bytes should simply stay buffered. The count is also trusted as it stands. A value smaller than the header cannot describe any frame. If that value is still no larger than the buffered data, the code probably carries on and cuts out a frame shorter than its own header.

First, if the buffer holds less than headerSize bytes, I return null and leave the bytes in place so the next read can finish the frame. Second, a count below headerSize means the sync was noise. I don't clear the whole buffer, because a real frame may follow. I remove only the first byte and call BuildResponse again, so the search restarts just past that false sync. Each call drops a byte, so the recursion always ends.

The test should cover two cases. A buffer ending in a bare sync returns null and keeps two bytes, then parses once the rest arrives. A frame whose count is zeroed, followed by a valid frame, yields the valid one and leaves the buffer empty.